Drawings added programmatically, through AddDrawings or by handing a list of files to the project (for example from the nmtx plugin), are placed directly under the project's root in the drawings tree. Drawings added through the drawings tree itself live inside a folder, so these end up somewhere the tree does not normally put drawings. They should go into the project's first drawing folder. If the project has no folder yet, one should be created the same way the drawings tree creates it, with the standard "NewFolder" name. All drawings from one call must end up in the same folder.

Today every path that adds drawings without a chosen location passes `m_Proj.ProjGID` as the parent to `AddDrawing`. These are the single-file `AddDrawings` with its per-page loop, and the method that takes a list of files and splits multi-page PDFs into one drawing per page. Each new drawing therefore becomes a direct child of the project node in the tree, and no folder is involved. The existing nmtx test even asserts this: it checks that the drawing's `ObjParentGID` equals the project's GID.

The fix is to resolve a proper folder before each of those `AddDrawing` calls. I load `DataItem.DRAWING_FOLDERS` for the project through `m_Proj.Services.LoadData`. From the result I select rows whose `ObjParentGID` is the project and order them by `ObjPos`. If any exist, the first one is the target. That matches "the project's first folder" without my inventing a separate notion of a default folder.

When no folder exists, I create one in the same loaded table rather than building a dataset by hand, so the schema is whatever the folder load returns. I fill in these fields:
- `ObjTreeRootGID`, `ObjParentGID` and `FldrProjId` set to the project.
- `ObjGID` and `FldrId` set to a fresh GUID.
- `ObjType` from `CommonInfo.GetDrawingTreeNodeTypeStr(DrawingTreeNodeType.folder)`.
- `ObjTreeModificationCntr` and `ObjPos` set to 1.
- The description from `ResourceMngr.rsrcGetMessage("NewFolder")`.

I then save it with `SaveData`. The intent is to mirror what the drawings tree does when the user adds a folder. I still need to check the tree's own folder-creation code, to confirm these are the same fields and values and that nothing else, such as a modification counter on the parent, gets touched there.

I call the lookup at each `AddDrawing` site instead of computing it once per method. That keeps the change local, and it is correct across iterations. The first call creates and saves the folder, and later calls, including each page of a multi-page PDF, find that saved folder and reuse it. So one batch never scatters across several new folders. The cost is one extra load per drawing. Hoisting the lookup out of the loops would avoid that, but it would mean restructuring both methods, and the add path is not hot. If a folder save failed partway through, later drawings would simply try to create one again; I am not adding special handling for that.

The `ObjPos` of 1 for the new folder only matters when the project had no folders, so it cannot collide with a sibling folder. Drawings that sit at the root from before are left where they are. The change only affects where new drawings go.

The nmtx test needs rewriting to pin this down. It should add two images plus a blank entry and assert the following:
- Both titles come back in insertion order, ordered by the drawing's `ObjPos`.
- Each drawing's parent is a row in `alcPMDrawingFolders` whose own tree parent is the drawing's project.
- Both drawings share a single distinct `FldrId`, which proves the second drawing reused the folder the first one created.
- The folder's description equals the "NewFolder" resource message.

A further case worth covering later is a project that already has folders: the drawings should land in the lowest-`ObjPos` one, and no new folder should be created.